The store tests open the store twice in two separate tests. One test checks only that each price appears somewhere on screen. The other checks each pack's savings subtext. Each test builds its own onboarded game and clicks the Store Button. The price check proves little by itself, because it never ties a price to its pack, label or subtext. I want one store test that checks the full run of store rows in order. That check should cover every price, hint label and savings subtext together, followed by the purchase flow. The coverage stays the same, and the setup is no longer repeated.

Right now the purchase test opens the store and loops over five prices. It asserts that "Price Text: " plus each price plus a newline appears somewhere in play.Screen. Then it goes on to click "45 Hints" and check the unpaid billing line and the popup closing. A separate fact, StoreSavingsArePercentsOfTheSmallestPacksPriceRounded, builds a new onboarded Play and clicks the Store Button again. It asserts one long contiguous string: the rows from "Subtext: Removes ads!" through the 550-hint pack. That covers labels, prices and the rounded "% more FREE!" subtexts.

The price loop is weaker than the savings string, which already contains every price except $0.99. I plan to drop the loop and put the contiguous assertion right after the "popup: Store Panel" check. I will also start the string at "Price Text: $0.99\n", so the smallest pack is pinned too. Its price then has to be followed directly by "Subtext: Removes ads!", with no percentage. That is slightly stronger than either old test. The rest of the purchase flow then runs on the same open store, so nothing else in the test changes.

The doc comment explains the rounding: 32.9%, 51.6%, 59.6% and 63.3%, each measured against buying the same hints as 10-hint packs at $0.99. I will move it into an ordinary comment above the merged assertion so the expected numbers stay explained. Then I delete the old fact. The asserted text must match the screen dump exactly, including every trailing newline. Otherwise Contains fails for reasons that have nothing to do with the store logic.

Another test file is being consolidated the same way: the hint tests and the stir tests each fold into one fact. So this fits a broader effort to cut repeated setup. A test here should pin down the whole ordered block from $0.99 to $19.99. After that, the existing checks for the unpaid purchase, the relaunch hint count and noAds should keep passing unchanged.